On the profile page the top tab strip does not follow what is on screen. When past results open, including when a new profile page reopens them, the strip still marks the first tab, and it is not reset when results close. Hiding a workout from the results also does not reliably update the list on screen. Both should match what the user sees.

Under `tabLock`, the method that leaves results clears `ShowingResults` and `resultsChoice`. The path that opens them sets `ShowingResults` true and `resultsChoice` to "All", which is remembered statically so a new profile instance reopens that tab. Neither path touches `TopTab`, so the selector bound to it keeps its old value. I will set `TopTab` to 0 and 1 in those same locked blocks, next to `ShowingResults`, so the two cannot drift apart. Deriving one from the other would be cleaner, but `TopTab` probably has other writers, so I keep it explicit.

The visibility handler awaits `WorkoutVisibility(workoutId).ConfigureAwait(false)` and then queries and edits `ResultsDisplay`. That collection is probably bound to the UI, so the code after the await may touch it off the main thread. Dropping `ConfigureAwait(false)` keeps that code on the caller's context without wrapping it in a main-thread dispatch.

Tests should check that opening results selects tab 1, including on a fresh profile instance. Leaving results should return to tab 0. Hiding a workout should remove its entries from the displayed results without a threading fault.